The test harness is slow. Every simulated frame sleeps for real time, including the frames of the loading scene, whose splash contacts no server. Teardown also always waits a fixed 50 ms after closing the socket, even once the server has already dropped the session. Tests should run faster without losing reliability.

Frame() steps the engine and brings pending GlobalTaskQueue tasks nearer by however much game time runs ahead of wall time. It then always calls Thread.Sleep(1), which gives the server's threads a chance to run. During the first scene (SceneTable.FirstScene, the loading scene), the splash asks no server; the gateway is only asked in "main". So those sleeps add real time and gain nothing. I'll skip the sleep whenever SceneManager.GetActiveScene().name equals SceneTable.FirstScene, and add a comment saying why. This relies on "main" not being the first scene, which probably holds but is worth checking in SceneTable.

In teardown, the fixed Thread.Sleep(50) is there so the server notices the closed link before GiveUpHeldSeats runs. Session.Close holds a fishing seat for a reconnect, so the order matters. Instead I'll poll Server.Sessions.Count under Server.Sync, sleeping 1 ms per round, and stop as soon as it reaches zero, with 50 ms still the upper bound. A test should show that a seat is still released after reset, and that the loading scene still advances when no sleep is taken.